The notes block planner names its list of flattened runs `runs2`. That name says nothing about what the list holds and reads like a leftover. The same kind of numbered name shows up elsewhere in the codebase. I want the variable to have a descriptive name so the bounds and source calculation is easy to follow. How the planner behaves must not change.

In the planner's last step, the runs of every line are flattened into one list called `runs2`. That list is then used for everything at the end. The left edge is the smallest mapped X of the left-anchored runs, or the mapped bounds X if there are none. The right edge is the larger of the mapped bounds right and the furthest mapped right end (mapped X plus measured width) of any run. Top is the smallest baseline. Bottom is the largest baseline plus thirty percent of the body height. The source string comes from the first run. The "2" suffix hints at an earlier `runs` that isn't there, so a reader has to check for one. `allRuns` says what the list is: the runs from all lines. I'll rename it in every place it's used and leave each expression exactly as it is.

This is a pure rename. `DefaultIfEmpty`, `Min`/`Max` and the `[0]` index keep their current behaviour. That includes the fact that `Min` and `[0]` still assume at least one run, and I'm not changing that here. The same cleanup is happening in other files: `label2`, `options2`, `stored2`, `show2` and `number2` become names that say what they hold. A test doesn't need to cover anything new. The existing planner tests should still pass, with x, top, bottom, right and source unchanged for the same input.